The easing-curve slots that the UI tweens index are named by an enum whose name does not match the component that owns the curves. Call sites such as the tap-instructions overlay, the reward popup and the squire popup still index the curve array through the old enum, which leaves the two out of step and is likely to stop the build once the curve slots are defined next to the curve component. Every tween should pick its curve through one consistently named set of slots. The animations themselves must look and time exactly as they do today.

Today the tap-instructions component runs its show and hide sequence by starting coroutines on TinyUtils.Move and TinyUtils.Fade. Each call passes AnimCurves.Instance.animCurves[(int)eCurves.ExpoOut] as the easing. On the way in, the top container slides from y 300 to 0 over 0.25 s and the background fades from 0 to 0.75 over 0.5 s. The bottom container then slides up from y -300 with a 1.0 s delay. On the way out, the background fades back to 0 and both containers return to their offscreen positions over 0.25 s. Only the enum used as the index is wrong. Everything else in those calls is fine.

The problem is naming. The curves live in AnimCurves, and the slot names belong with it as eAnimCurves. The component's own Awake already uses eAnimCurves.ExpoOut and eAnimCurves.CurveSqrt, and its comments mention CurveLinear for slot 3. Any call site still written against eCurves no longer agrees with the component it indexes, and probably no longer compiles once the old enum goes away. So I'm switching every eCurves.ExpoOut in this file to eAnimCurves.ExpoOut and leaving the positions, durations, delays and flags exactly as they are.

I considered keeping eCurves alongside the new name, or adding constants that forward to it. C# has no enum alias, though. Two enums describing the same eleven slots would drift apart the first time someone adds or renumbers a slot, and readers would have to wonder which one is authoritative. A straight rename at the call sites is cheaper and leaves a single source of truth.

The behaviour depends on the integer value, not the name. AnimCurves' comment marks ExpoOut as slot 0, so eAnimCurves.ExpoOut has to cast to 0 exactly as eCurves.ExpoOut did. Otherwise every slide and fade here silently picks up a different shape, for example a linear or slow-start curve. I'll check the enum's declaration order before trusting the swap. A second thing to look at is ordering: AnimCurves sets Instance and builds the array in Awake. If the overlay's coroutine could start before that Awake runs, it would hit a null Instance. I expect the scene order already handles this, but it needs a look. Any serialized enum fields in scenes or prefabs store the integer, so a type rename shouldn't disturb them. Still, I'll grep for inspector fields typed with the old enum.

The same rename has to reach every other consumer. PopupReward uses ExpoOut both for tweens and for a direct Evaluate that grows the paper to 146 wide. PopupSquire does the same for the squire slide and the bubble width out to 166. The new ScreenHUD has to be written against the new name from the start. Other screens probably index CurveSqrt or CurveLinear too, so I'll search the whole project for eCurves and leave none behind, since the build is the real safety net here.

For testing, the first check is that the project compiles with no references to eCurves remaining. Beyond that, a small check should pin that (int)eAnimCurves.ExpoOut is 0, that animCurves has its eleven entries after Awake, and that the ExpoOut curve evaluates to 0 at 0 and 1 at 1. A play-mode pass through the tap overlay should confirm the timings are unchanged: the top panel in over 0.25 s, the bottom one after its 1.0 s delay, and both out over 0.25 s before the popup closes.